Two things go wrong during a run. Double-tapping while a board is still active uses up a board from the store, even though none should be spent until the current one runs out. And once the magnet wears off, coins it pulled in and that are later reused from the pool do not stay where they are placed. Both cost the player items or break the course layout.

In PlayerController the board check reads `cControls.doubleTap && MyStore.Instance.useProduct("boards") && BoardTimer == 0`. Because `useProduct` runs before the timer check, a double tap during a live board spends a board and then does nothing with it. The nearby comment already says the product is only for when no board is active. I move `BoardTimer == 0` ahead of `useProduct` so that short-circuiting skips the purchase. The board test in RunTests then grants one board, double-taps while the timer is still running, waits 0.2, and expects the count to still be 1.

The magnet problem is probably state left on coins that the magnet caught, which still acts when the pool hands them out again. That fix is elsewhere and still needs a careful look. The test has to pin the symptom. It waits until `getMagnet()` is false, then takes coins from `getCoinPool()` and places them at a spot in a side lane the runner is not in, 3 ahead of the runner. After half a second it asserts that every coin under the pool transform is still exactly at that spot.